In this layout component, the content page's top edge is pulled up over the header by a hard-coded 5 units. Everywhere else the overlap uses the configurable shadow height. If someone changes the shadow height, the content's position and its height no longer agree. The content should follow the shadow height consistently.

When the content page is added to BaseLayout, its Y constraint is taken relative to HeaderLayout. If the header is visible, it evaluates to the header's Y plus the header height minus a literal 5; otherwise it is just the header's Y. The height constraint, relative to FooterLayout, already adds ShadowHeight back so the content can slide under the header's shadow. The two only match when ShadowHeight happens to equal 5. With any other value the content either leaves a gap above the footer or extends past it.

The fix is to subtract ShadowHeight instead of the literal in the Y constraint, so both constraints read the same value. I'm leaving the hidden-header branch alone. I should also check whether ShadowHeight is settable at runtime, since the constraint lambdas read it lazily. A test should set a non-5 ShadowHeight and check that the content's bottom edge meets the footer's top.